Several names in the ping panel code no longer describe what they hold. The flag that marks whether the history-trimming checkpoint is set is called TP_CheckPoint_Created. Its companion fields are named Cleaner_CheckPoint_Offset and Cleaner_CheckPoint_Line, and the doc comment refers to the flag by the old name. The list of enabled panel slots is a local called res. Anyone reading Clean_PingBox or the divider logic has to work out what these names mean. The names should say what they represent. Behaviour should stay exactly as it is now.

In the ping panel, Clean_PingBox trims the rich text history in two phases. When no checkpoint exists and the conditions are met, it records the current document offset in Cleaner_CheckPoint_Offset and the line count in Cleaner_CheckPoint_Line, then sets TP_CheckPoint_Created. Later, once temp_count minus the saved line exceeds 80, it clears everything from the document start up to the saved offset and resets the flag. The two saved values are only meaningful while that flag is true, and the summary comment says so. The problem is that the flag's "TP" prefix matches nothing around it, while its siblings all use "Cleaner". I will rename it to Cleaner_CheckPoint_Created so the three fields read as one group.

Separately, the setup code builds a List<int> of active slots from Panel_1_Active through Panel_4_Active. It hides slot_border when the last entry equals slot_ID. Calling that list res says nothing, so enabledSlots is the better name. I am leaving the redundant null check alone. This is a pure rename, and changing logic here would mix concerns.

I am choosing plain renames over restructuring, for example folding the offset, line and flag into a small checkpoint type. The code is already structured as the comments describe, and the complaint is about readability, not shape. The same treatment is going into other files in this pass: manufacturerList, IP_Prefix, Get_Device_NetworkManufacturer, runEntry, cursor_loc and transparency_level. I want this file to follow the same spirit: rename only, no behaviour change.

What has to change together: the field declaration, the doc comment mentioning the flag, the if test in Clean_PingBox, and both assignments that set and clear it. Missing any of the code references would fail to compile, because the old name would no longer be declared. I should still search the project for TP_CheckPoint_Created in case a XAML binding or reflection refers to it by string, though private fields probably are not. The res local is confined to one method.

For testing, nothing should change observably. Slot borders should hide on the highest enabled slot, as before, including when only one panel is active. The ping box should still set a checkpoint, and should still trim back to that offset once more than 80 lines have been added since it. The visible history must never drop to empty. A build plus a manual run with a panel pinging long enough to hit a trim would confirm this.